The debug console can start trackers and set input text, but it has no way to make two objects' colliders touch. Testing contact-driven behaviour, such as the player's death ending the run, then needs real play. A command is wanted that names two active GameObjects and reports their colliders touching, as the physics would.

The console's command switch parses `words` from the typed line. Existing commands already act on the game: one sets `input.text` from the rest of the line, and "track" starts a named tracker the way StatsTrackerService does. There is no command that simulates a collision. I am adding "touch A B". It looks up each of the two names with GameObject.Find and takes each object's Collider2D. I want it to go through the same contact entry point the physics layer uses, Physics2D.Contact with "Enter", and not call game handlers such as GameService's end logic directly. That way every listener reacts as it would in play, including the new NextEvent that GameService sends on its communication channel when the run ends.

The edge cases are fewer than two names, a name with no active object (Find returns null), and an object with no Collider2D. For all of these I print one message and break, with no exception. Extra words after the first two are ignored by Take(2). A test should pin down that "touch" with a missing or colliderless object only prints the message and dispatches no contact. With two valid objects it should raise a single Enter contact for the pair, in the order typed.